The Windows speech engine misbehaves in three ways. On a machine whose locale writes decimals with a comma, such as German, the saved speech rate and pitch are not read back correctly after a restart, so speed settings appear lost. A stopped or interrupted utterance can be reported as finished twice, or its "stopped" report can arrive after a newer utterance has begun, which confuses the front end. And when Piper is unavailable, a user who chose an installed Windows voice hears a Kitten voice instead. All three should just work.

When the engine starts, it reads rate and pitch from prefs with plain float.TryParse, which uses the current thread culture. Under de-DE a stored "0.5" comes back as the wrong number, 5, because the period is read as a thousands separator, so we quietly speak at the wrong rate. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. The path that writes the value also needs checking, probably the tts.rate handler, to make sure it is written in invariant form. Otherwise the reader and writer still won't match. A test should set de-DE, send tts.rate 0.5, create a fresh TtsEngine and assert that speech is clearly slower than at the fast rate.

In SpeakCompleted, a cancelled utterance closes the meter, emits tts_done "stopped" and clears _stopRequested. A cancellation happens either because Stop ran or because a new Speak interrupted the old one. Stop probably reports "stopped" itself already, which I still need to confirm, and the newer Speak reports its own end. So the late event is either a duplicate or lands in the middle of the next utterance. I'll keep _meter.OnDone() and the flag reset but drop the emit. The non-cancelled branch keeps emitting "win".

For voice routing, the Kitten branch runs whenever KittenReady and either a kitten sid was picked or Piper is unavailable. That second case captures any voice name, including a real Windows voice. I'll add a condition that SelectVoice() returns null, meaning the chosen name is not an installed SAPI voice. This guard is cheaper than keeping a separate list of Windows voice names. I need to check whether SelectVoice has side effects on the synthesizer when it is called here. A kitten voice picked before the background load finishes still falls through to SAPI, as before.